The main window starts with no channel list, member column or message list. Start builds the main window's view model and returns it, but these panes are not hooked in. Selecting a text channel should show that channel's messages. The member column should show who is online and who is offline, and a user context menu should be available. The app's real startup path has to produce all of this, so that tests going through the same composition see the working panes.

Right now the container registers the toast host, the voice panel, the user bar and the settings pages. Start applies the theme and font size, resolves the NotificationSoundPlayer so it begins listening, and then just returns the MainWindowViewModel. The channel, member and message view models need to be wired into that composition. I'll register them as singletons alongside UserContextMenuFactory. Singletons matter for two reasons: the tests resolve ChannelListViewModel and MemberListViewModel from the host and expect to get the same instances the window uses, and MessageListViewModel subscribes to service events in its constructor, so a second copy would receive duplicate updates. Its factory parameter is optional, but registering the factory means the real app gets user menus.

I'm going to set Channels, Members and Messages as properties on the main view model rather than inject them through its constructor. That leaves MainWindowViewModel's constructor untouched and keeps the step of tying messages to the channel selection visible in Start. Start then calls messages.Follow with the channel list, so choosing a channel loads its messages. Because that channel list is a singleton, the instance passed to Follow is the same one assigned to main.Channels. Tests should pin down a few things: the member list is ordered online first and presence changes move members between the groups; role colour comes from the highest role; and the owner's context menu offers volume, kick from voice and roles.